In SuperStick, the hit countdown field is called `C`. That name says nothing about what it does, and it is a public field, so it also shows up that way in the Inspector. Give it a descriptive name so the stick's attack timing is readable and easier to maintain. Gameplay behaviour must stay exactly the same.

The public float `C` starts at 1.2. In Update it only ticks down while `nearestTarget` is non-null, and at the same time the stick moves toward the target's main rig at `growthSpeed`. Once it reaches zero or below, Update starts the TakeAttack coroutine, and TakeAttack sets it back to 0.2 when it finishes. The doc comment already explains all of this, but a one-letter public name hides the meaning at every use site and in the Inspector. I'm renaming it to `attackCountdown` and touching nothing else. The initial 1.2, the reset to 0.2 and the `<= 0` check all stay as they are.

Because the field is public and serialized, there are two things to check. First, other scripts may read or write `C`, so references elsewhere in the project still need a look. Second, any value saved in scenes or prefabs under the old name will not carry over to the new one. If that matters, I could add FormerlySerializedAs("C"). A test would confirm that the first hit still comes after 1.2 seconds of having a target, and later hits every 0.2 seconds.